The image tools (watermark, resize, cut region, add properties) only work when the site runs on Windows. Elsewhere, the image-path check can refuse valid images. Saving results and loading the bundled images can also fail, and the watermark logo is not found on a case-sensitive file system. Every tool should behave the same on any platform, so the site can be hosted and tested there.

In the watermark page, GetPathInside normalises the base directory with Path.GetFullPath and appends a hard-coded "\" when the result does not already end in one. Off Windows, GetFullPath returns a root ending in "/" or nothing. Appending "\" then gives a prefix that no resolved image path starts with, so String.Compare fails and a valid request gets the "Invalid image path" 400. Using Path.DirectorySeparatorChar keeps Windows behaviour identical and fixes the others. The logo is loaded from "\Images\logo.gif", while Resize loads its shades from "\images\", so the folder is probably lowercase. The logo path has to match that case. The other paths I leave concatenated as before, but I pass the logo path and the save target through Path.GetFullPath so the drawing code gets a fully resolved path.

The same separator fix and GetFullPath wrapping belong in Resize, CutRegion and AddProperties (IsInsideFolder). Tests should pin down that an uploaded image is written and shown by every tool page. They should also check that a path climbing out of the site still yields "Invalid image path" while a normal image under the site is accepted.